License info returned to the caller never includes the acquisition date, and one entry point always reports "C# app product == null or linked == null" instead of building the response. The app product is never actually looked up from the store context. Once a date is present, the license JSON is also malformed, because the expiration-date string is not closed before the acquisition-date field. The store lookup should work and the returned JSON should always parse.

Right now both places that build license product info set `appProduct` to null instead of querying the store. In the first method this means the null guard always fires, so the callback gets the error message and nothing useful comes back. In the `licenseTask.ContinueWith` continuation, the `appProduct != null` branch that fills `acquistionDate` never runs, so the date is always empty. I'll assign the result of awaiting `getAppStoreProduct(globalStoreContext, callback)` in both spots. I expect that helper already exists in this class, but I still need to confirm its signature and that it returns null rather than throwing on failure. The continuation lambda has to become `async` so it can await. The catch is that `ContinueWith` with an async lambda returns a nested task that completes at the first await. Exceptions thrown after the await won't surface through `licenseTask`'s continuation, so I need to check that nothing relies on that. The `token.IsCancellationRequested` check also happens before the await, so the staleness decision may need a second look afterwards.

Once the date actually gets filled in, the string concatenation breaks. The closing quote for `license_exp_date` sits after the optional `license_acq_date` fragment, which produces invalid JSON. I'll close the quote right after `ExpirationDate` and end the object with a plain `}`. The output without a date stays byte-identical. Tests should parse the JSON both with and without an acquisition date, and should check that a null product still reaches the error callback.